The auto-intervaled export grid misbehaves in two ways. It is placed under a hard-coded 56-pixel top offset, so it overlaps or leaves a gap when the toolbar dock is a different height. After a wavelength choice, its band captions go stale, because the list starts at the first interval again. The grid should sit right under the toolbar and show correct captions after either change.

In the layout code, startingTopBar_Y is fixed at 56. The grid's Location and its height, the client height minus that offset minus the horizontal scroll bar, both depend on it. That assumes the top dock is exactly 56 pixels, which depends on fonts, DPI and the runtime, possibly Mono. Taking barDockControlTop.Height instead makes the grid follow the real toolbar height, and the scroll-bar arithmetic stays the same.

The wavelength branch calls RetriveFrom_AllSelected() and then only RefreshDataSource(). Its comment claims that only the rows change. That is wrong: the rebuilt list starts at the first interval again, so band captions built for the old offset no longer match. I'll call DO_Load_gridControl__Auto_Intervaled_Export() there, as the interval path already rebuilds the bands. It is heavier than a refresh, but a refresh alone does not rebuild the band captions. A test should check that the grid's top equals the dock height. It should also check that the first band caption matches the first interval after a wavelength change.